The header comments in this file call its users by bare numbers such as "014" and "022", and they say the file was "added for" one of them. A reader cannot tell what those numbers mean. The comments should name the forms and assemblies that use the control, so they make sense to someone reading only the code.

The top-of-file comment says CostFactFeeAnalysisCtrl was "Added for 014", names its users, Cost4BudgetQuerCtrl and PrjCost4BudgetQuerCtrl, and says "022" shows it as LeaderAnalysisForm.CostFactFeeAnalysisCtrl. The Chinese XML summary also points to "领导查询(022)". These numbers are probably internal work or batch labels that mean nothing to a maintainer. "Added for" describes history rather than current use. I'll reword the header as "Used by …". Wherever a number stands for a module, I'll replace it with the namespace: Jalvovia.LeaderAnalysisForm, the one that owns LeaderAnalysisForm.CostFactFeeAnalysisCtrl.

The rest of the summary stays as it is, along with the class and its base, BaseLeaderAnalysisControl. Only the comments change, so there is no behaviour to test. Many sibling controls carry the same "Added for 014 (named by X)" header and get the same wording. Where they mention "019's ImportDataCommon", that becomes Jalvovia.ImportTendOffer.Factory's ImportDataCommon. I still need to search the project for any other bare numeric references left over.